The test suite writes to fixed folders and files under the system temp directory. These include the plugin server's file root, the cut-result Excel output folder, and several share and ini files. When two test runs execute on the same machine at the same time, they read and overwrite each other's files, and leftovers from earlier runs can leak in. Each run should work only with its own files.

Right now `PluginServerFixture` builds its `KmsSettings.FileRoot` as temp plus "PluginTestsFiles". The tests that seed a run's cut-result folder (alarm.csv, trend.csv under MC…/CutResult/timestamp) rebuild that same literal path on their own. The Excel test writes into a fixed "CutResultExcelTest" folder, and other tests write "equalize.komv", "overlay.komv", "machines.komv" and "KeptPasswordViewer.ini" straight into temp. Every run on a machine therefore shares these paths. That is the root of the interference.

I'll give the fixture a single per-run root: a `static readonly` path with a GUID suffix, so it is fixed once per test process. The constructor and every seeding test then read that one value instead of each repeating the string. Putting a new GUID in each copy of the path would not work, because the server and the tests have to agree on the folder. For the Excel folder and the single share and ini files, a GUID in the name is enough, since each is used only within one test. Whether these temp folders and files get cleaned up afterwards still needs a look; they probably pile up. The tests themselves should keep proving that data seeded under the fixture's root is found through the server. That is exactly what breaks if any test still uses the old literal path.